Across the view models, logging calls are written as Log.Logger.info / Log.Logger.error, qualified through the namespace. That qualification is verbose and inconsistent between files. Calls should refer to Logger directly, with behaviour and messages unchanged, so logging reads the same everywhere.

In this messaging view model, OnSelected logs its entry with Log.Logger.info, reaching Logger through a partial namespace path. The same pattern repeats across many view models: messaging, alerts, calendar, tasks, delivery, login and others. I want every call to use the bare Logger. The fix is to import EvviRel.AppBase.Log in each file and drop the Log. prefix. Only the qualifier changes. Message text, arguments and which level is called (info versus error) stay exactly as they are.

Edge cases need care. One file already has the alias using Log = EvviRel.AppBase.Log. Adding the namespace import there is harmless, but I should check that Logger doesn't become ambiguous. I also need to confirm that no other type named Logger is reachable through the other usings. The login file also needs AppBase.Gui.Command, which is probably a separate missing import, so I need to make sure that namespace actually resolves. There is no behaviour to test. A clean build across all touched files is the real check.